The single-player scene has no way to open the bounty hunter mode. The player cannot see the gang leaderboard or find and fight gangs. After a bounty fight the player is sent back to the main screen and not to the bounty hunter screen. Players need to reach that mode and stay in it between fights.

SinglePlayerGui holds the single-player screens: mainScreen, mapScreen and campaignQuestScreen. Each Show method calls HideAll() first and then shows one screen, so only one screen is ever visible. The bounty hunter screen is being built as a new screen in that scene. It needs a field for the builder to fill and a show method in the same style. SinglePlayerManager can then call it when BattleTransporter reports ReturnToBountyHunter, before it falls back to the main screen. I follow the existing pattern here instead of having the screen toggle itself, so that the manager and any buttons depend only on the GUI façade.

HideAll also has to hide the new screen. If it doesn't, opening the main screen or the map would leave the bounty screen showing underneath. This means bountyHunterScreen must always be assigned, or every Show method will throw. The builder probably sets it, but it still needs a check. A test should check two things. First, coming back from a bounty fight lands on the bounty hunter screen with the others hidden. Second, switching to the main screen afterwards hides it again.